A document built with the library cannot be saved to XML and read back in full. Paragraphs, among other elements, do not survive the round trip, and alignment settings are tied to the preview component's own type. Whole documents, including their paragraphs, should serialize and deserialize cleanly. Rendering must still produce the same alignment as before.

ParagraafElement has no data-contract marking, so the data-contract serializer probably leaves it out of a saved document or rejects it. I am adding the attribute so paragraphs take part in serialization like the other elements. Because the alignment properties should no longer expose the C1 preview type, Uitlijning now probably has the library's own alignment enum. That means every place that hands Uitlijning to RenderText no longer compiles. In ParagraafElement these are the number and name cells in the indented branch and the Verwijzing cell otherwise. The numbering cell in the list rendering and the text and paragraph rendering that use HorizontaleUitlijning need the same treatment.

A plain cast to AlignHorzEnum is the smallest fix, but it only works if the new enum's underlying values match AlignHorzEnum one to one. I still need to check that. A mapping switch would be safer if the values ever diverge. I also still need to check which members should carry DataMember. A test should save a document with a paragraph to XML, read it back, and confirm that the number, name and alignment are kept. It should also confirm that rendered cells get the expected horizontal alignment.